Some callers of the contract-lookup helpers pass the exchange and market by name, writing Exchange:= and Market:=, when they ask for an exchange's script symbols or its expiry dates. Other callers ask for a symbol's expiry dates without saying whether the symbol is given as its display name. Today neither kind of call compiles against these helpers. The helpers should accept Exchange and Market as argument names, and the show-name choice should be optional, defaulting to the plain symbol. Results for existing positional calls must stay the same.

Three helpers are involved. GetScriptSymbols builds a DISTINCT Symbol query on MYCONTRACTS, filtered by exchange, by market when it is above zero, and by instrument name when one is given. FetchScriptExpiryDates takes the exchange and market as strings. It turns a non-numeric market into -1, and it calls Initialize on first use when mobjExpiryDates is Nothing or has no dates for that pair. GetExpiryDates runs its query on the column chosen by SymbolColumn(pblnShowName), and pblnShowName is a required argument.

The trouble is the calling convention, not the queries. In VB, named arguments bind to the declared parameter names. A call like GetScriptSymbols(Exchange:=x, Market:=y) fails while the parameters are called pintExchangeId and pintMarketId. FetchScriptExpiryDates has the same problem with pstrExchangeId and pstrMarketId. A call to GetExpiryDates that stops after the instrument name fails because pblnShowName has no default. I can see two fixes. I could edit every caller to use the Hungarian names and pass the flag explicitly. Or I could make the helpers fit the way callers already call them. The second keeps the callers readable and touches only this module, so I rename those four parameters to Exchange and Market.

For GetExpiryDates I make pblnShowName Optional with a default of False. It sits just before pblnDerivative, which is already optional, so VB's rule that every parameter after an optional one must also be optional still holds. False is the right default because it chooses the plain symbol column rather than the display name. That is the ordinary case, and it is probably what callers that leave the flag out expect. I still need to check SymbolColumn to confirm that False really means the Symbol column.

The renames cannot change behaviour. The bodies only replace the old identifiers with the new ones, so the SQL, the -1 fallback for a non-numeric market, the initialise-then-read logic and the CInt(Exchange) conversion all stay as they are. A non-numeric exchange string still throws at CInt, just as before. Positional callers are unaffected. Any existing caller that used the old names, such as pintExchangeId:= or pstrMarketId:=, would now break, so I need to search the project for those names before I finish. I also need to check that no overload of GetExpiryDates with a four-argument shape now clashes with the version whose flag is optional.

I am leaving the rest of the module as it is. GetStringExpiryDate still uses pintExchangeId and pstrMarketId, and nothing in this request calls it by name. The unused optional parameters on GetScriptSymbols also stay as they are. Renaming more than the callers need would only widen the chance of breaking named calls somewhere else.

A test should pin down three things. A call to GetScriptSymbols using Exchange:= and Market:= must return the same sorted symbols as the positional form. A call to FetchScriptExpiryDates using Exchange:= and Market:= must return the same dates and must still fall back to -1 for a market such as an empty or non-numeric string. A call to GetExpiryDates with only the exchange, market, symbol and instrument must return the same result as passing pblnShowName as False explicitly.